On the TWAP algorithm order form, the price type the user picks does not reliably reach the strategy server. This affects both 普通>算法交易 and 两融>算法交易. When no settings are saved yet, the default 3-对手方最优 goes out correctly. When the user actively picks a type, such as 2-MIDPRICE on the normal side or 3-FIX_BETWEEN_OPPOSITEPRICE99 on the credit side, the order should carry that type's one-byte code. Today it does not. A wrong price type changes how the algorithm prices every child order, so the type the user chose must be the type that gets sent.

The existing test for the normal TWAP flow deletes ComborderCfg.json and then opens the algorithm trading page. It clicks btn_TWAP and, in the CombOrderForm modal, picks 600000.SSE, the first direction, and a volume of 1000. It then clicks PlaceTWAPOrderBtn and checks the S3031TWAPOrder that reaches ReqSK_S30_AddAndRunTWAPOrder. It asserts iPriceType is 'e', the code for the default the form shows. It never touches cbTwapPriceType, so only the untouched default is covered. The credit test follows the same steps through PlaceNTWAPOrderBtn and never checks iPriceType at all. Any fault in turning a chosen combo entry into the wire code therefore slips past both tests.

The likely cause is in the placing code of the two setting forms. The selected cbTwapPriceType entry is probably not converted into the matching S05OrderPriceType value before it is cast to the struct's char field. It may be sending the combo index, the text's leading digit, or an older stored value. I still need to read both placing paths, normal and credit, to see exactly where the selection is read. Since the two forms look parallel, the same mistake probably sits in both. The conversion should go through the S05OrderPriceType enum itself and not through a hand-written character table, so the code the server receives always matches the enum the struct is defined against.

For the normal test, I want the default order and the explicit pick covered in one run. That way the first-order default path and the chosen path are tested side by side. I'll wrap the modal interaction in a local function that takes a combo index, with -1 meaning leave the combo alone. The function records the call count before placing, asserts one new call afterwards, and returns the struct it captured. The first call keeps the existing default checks, including iPriceType of 'e'. The second picks index 2 and expects (char)S05OrderPriceType.MIDPRICE. I need to confirm that StServer.Struct with index 1 returns the most recent call and not the first one ever made. If it returns the first, the second assertion would silently re-check the default order.

One edge case is order. The second order runs after the first has probably saved settings, so the form may open with the previous type preselected. Setting SelectedIndex explicitly avoids depending on that. It also still proves that a fresh install with nothing saved sends 3-对手方最优. A second edge case is messages. I'll gather messages from both clicks into one list and assert it is empty at the end, so neither order may raise a warning.

For the credit test, I'll set cbTwapPriceType to index 3 before PlaceNTWAPOrderBtn and assert (char)S05OrderPriceType.FIX_BETWEEN_OPPOSITEPRICE99. That pins the credit mapping to a value that is not MIDPRICE, so the two tests together cover different rows of the combo. If the combo's item order and the enum ever drift apart, at least one of them should fail.

Beyond the tests, the production change lives in the placing handlers of both setting forms. I should check whether those handlers share a helper or whether saved settings in ComborderCfg.json store the type in a format that also needs the same conversion. The summaries on both test methods should also say that the chosen type's one-byte code is what gets checked.